FindBetweenEx2 treats its countStart and countEnd arguments as character counts that limit each search window. Callers expect occurrence numbers: take the nth START text from the given index, then the mth END text after it, and return the text between them.

Today FindBetweenEx2 passes countStart and countEnd as the count argument of String.IndexOf, so each one only limits how many characters are searched. The comment says so, and the current test shows it: a window of 3 characters starting at index 3 finds "<d>". To pick, say, the second "<" of a string, a caller has to work out character offsets, which is not how the parameters are meant to be used. I'll keep startIndexStart as the starting position. I'll find the first START text from there and step past each match until the countStart-th one. Then, from just after that START text, I'll step through END matches until the countEnd-th one. The END search still begins after the START marker, so the two cannot overlap.

A missing START text should fail clearly with an ArgumentException instead of silently adding StartString.Length to -1. If END is not found, End stays -1. How the existing try/catch handles that still needs a look. A count below 1 behaves like 1 because the loops never run. The test should replace the window-based case with occurrence-based ones on "<a>b<d>e<f>". One case picks the 2nd "<" and 1st ">" with both markers included, giving "<d>". The other picks the 1st "<" from index 1 and the 2nd ">" without markers, giving "d>e<f", which shows that END matches are counted past intermediate ones.